Several scripts use misspelled identifiers. There is `namess` for the array of sprite names, `minets` for the elapsed-minutes counter and `Tagret` for a parameter. These typos make the code harder to read and search. They should be spelled correctly wherever they appear, and behaviour should not change.

In LoadPattern, OnEnable loads every sprite under "textures/pattern" and copies each sprite's name into the private array `namess`. It then looks up the saved "pattern" preference with System.Array.IndexOf. If there is a match it uses that sprite; otherwise it picks a random one. The only problem is the name `namess`, which should read `names`. The same misspelling shows up in MainMenuStart.SavePrefsFlag and LeaderBoardSample. The timer field `minets` in Generator and the `Tagret` parameter in myUtils have the same kind of typo, so I am fixing them all together.

This is a rename only. Every reference in each file has to change with its declaration, or the project will not compile. The array is private here, so nothing outside this class should depend on the old name. I am keeping the loading, lookup and fallback logic exactly as it is. A clean compile should be enough to confirm the change, plus a quick check that the saved pattern is still restored when the scene is enabled.